Shared Pain currently spreads damage to teammates even when the game ignores the hit on the victim. For example, during Extraction Shield's invincibility the victim loses nothing, but teammates still lose health. Teammates should take their share only when the victim actually lost health, so that invincibility and other ignored hits no longer hurt the whole team.

The Postfix on PlayerHealth.Hurt runs after the game's own Hurt. It reads the victim's current health and skips sharing when that health is at or below zero or the avatar is disabled. It never checks whether this call changed the health at all. So when Hurt returns early, as under invincibility, the postfix still treats the damage argument as a real hit and passes a rounded-up quarter of it to everyone.

I'll add a Prefix that reads FI_health into __state before the game runs Hurt, and give the Postfix that same __state. If health after the hit is not lower than before, the hit was ignored and nothing is shared. This compares real health values rather than guessing at the invincibility state, so it should also catch other reasons the game drops a hit. A test should hurt Ann by 40 and see Bob lose 10. It should then make Ann invincible, hurt her again, and see both values unchanged.